Anyone who knows an application id can read or file address, mail and phone change requests through the policies service. Nothing ties the call to the signed-in user, while the beneficiaries, payments and products endpoints already check that the user may see the application. A customer should only be able to see and submit change requests for their own policies. When the user has no access, reading should return nothing, and submitting should report failure without saving anything. The web front end has to keep working for customers who do own the policy.

Today each change-request GET action in this controller takes only an application id, plus an address type or phone type id where needed, and each POST action takes only the model. The GET variants build a model holding those ids. They then ask the matching request service for everything by policy and copy in the fields of the newest request by Id, if there is one. The POST variants go straight into a try block and insert a new request entity built from the model. No step looks at who is asking, so the application id alone decides what is read or written.

The other endpoints in this service already take a user and return empty or null when it doesn't match. I want these six actions to behave the same way. So each action gets a `string user` parameter and starts with `new UsersService().ValidateUserByAppId(applicationId, user)`. The POST actions use `model.ApplicationId`. On failure the GET actions return null and the POST actions return a `ResultModel` with `Success = false` and the incoming model as `Data`. The check sits before the try block, so nothing reaches `InsertEntity` when it fails. I considered returning an HTTP 403 or throwing, and I considered pushing the check down into each request service. The first would break the null/empty convention the callers and tests already rely on. The second would spread the user concept into services that today only know policies. A guard at the top of each action is the smallest and most uniform option. I'll also update the doc comments so the null and false outcomes are written down.

On binding: `user` is a simple string, so Web API should take it from the query string, even on the POSTs where the model comes from the body. The GET and POST overloads still differ by verb, so routing shouldn't change. A missing `user` arrives as null. `ValidateUserByAppId` probably rejects that, but I should check, along with how it treats a null `ApplicationId` in a posted model.

The front-end controller has to send the user now. The GETs need `&user=` + GetUser() and the POSTs need `?user=` + GetUser(). While I'm in those URLs, I'll run the application id (and the status and id values on nearby calls) through `HttpUtility.UrlEncode`, so odd characters can't change the query. The front end also needs to cope with a null model or a failed result coming back. Its existing null handling after `GetObjectAsync` probably covers that, but it needs a look.

Existing service tests call these endpoints without a user. Those calls now need `user=jperez` so the round-trip test keeps saving and reading back address, phone and mail requests.

The tests should pin down both sides. A user who owns A1 still reads and writes requests as before. For a user who doesn't own A1, like mgomez, the GET returns null and the POST returns `Success` false. Ideally the test also confirms that no row was inserted after the rejected POST. On the front end, asking for A3's address request should give a null model, and posting a mail change for A3 should report failure.